Skill filtering in MathUtility always checks whether the local player already owns a skill at the required level, even when it is working for a different player. Each player's own skills should decide what is skipped, and the vampire heal effect must build against the pool helper's current return type.

Two spots in MathUtility need fixing. In the skill-selection loop, the skip check reads Singleton<UnitManager>.Instance.LocalPlayer for both ContainsSkill and the SkillPackage level. A `player` is already in scope there, probably the unit the selection is for, so any other hero gets candidates filtered by the local player's skills. With units now split into types like LocalPlayer and Pet, that singleton is the wrong source. I'll use `player` for both calls. The condition stays the same: skip when the skill is owned at level >= sb.Level. Reading `player` also avoids two singleton lookups.

In the vampire branch, PoolPrefabHelper.SpawnPrefab now probably returns a Transform, so the FX_XiXue local becomes a Transform. It still goes to DespawnPrefab with the same 3 delay, which I need to confirm accepts a Transform. A test should run skill selection for a non-local player who owns a skill the local player lacks, and check that skill is skipped.